The project converter and the XAML root-element scan still use the old `Identifier` helper for identifier-character tests and for reading a leading identifier. Other converters have already moved to the consolidated helpers: `StringFunctions` for line and text utilities, `BracketHelper` for bracket matching, and `Extensions` for ordinal string checks. This file should use the same identifier helper as the rest of the codebase, so there is one place that decides what counts as an identifier character. Behaviour should stay as it is.

Three places here depend on the old identifier helper. When the converter rewrites project lines, it scans for ".VB" and replaces it with ".cs" only if the extension really ends there. That holds when the line ends after the three characters, when a ".VBPROJ" is found while `convertProjectReferences` is on, or when the next character is not '-', not '.', and not an identifier character. The first occurrence of this test also has the ".VBPROJ" clause. The second one does not. The third place is the XAML base-type lookup. It treats a '<' as a candidate root element only if an identifier character follows it, and then takes the element name with `GetLeadingIdentifier` before it passes that name to `XamlTypes.GetTypeName`. Nothing in this logic is wrong. The aim is to get rid of the duplicate helper class, the same way the other converters are switching from `Common`, `Grouper` and `Strings` to their consolidated replacements.

I'll route all four calls through `IdentifierHelper.IsIdentifierPart` and `IdentifierHelper.GetLeadingIdentifier`. I'm keeping the conditions as they are and changing only the called names. One thing I still need to check is that `IsIdentifierPart` gives the same answers as `IsIdentifierChar`, especially for the underscore and for digits. If it doesn't, then ".vb_x" or "<1" would be treated differently. I also need to check that `GetLeadingIdentifier` returns an empty string when the text has no identifier, because that empty result sends the code into the else branch. Other callers of `Identifier` probably need the same switch before the old class can be deleted. Tests should cover ".vb" at the end of a line, ".vb-" and ".vbx" left untouched, ".vbproj" with and without reference conversion, and a XAML root such as "<Window" resolving to the right base type.